Two things on the board's sidebar are wrong. The add button on the projects section header does the same thing as the sync button: it syncs instead of letting me create a new project. The default sort order ranks notes by a different timestamp from the one every other view uses for "last edited", so the board disagrees with the rest of the app. Both should behave as expected.

In BoardCanvas the projects section header is built with AddSectionHeader, passing the localized, upper-cased title and a click action. That action is currently SyncAsync, so the header's button starts a sync instead of creating a project. I'll pass OnCreateProject instead. I still need to check that its signature matches what AddSectionHeader expects. The sync entry point stays wherever else it is wired; I'm only changing what this header invokes.

In the sort switch, the explicit modes use CreatedAt, the title, and Priority followed by UpdatedAt. The default branch, however, orders by ModifiedAt. The priority mode already breaks ties on UpdatedAt, and NoteCard's footer shows UpdatedAt, so the fallback should use UpdatedAt too. ModifiedAt is probably a stale or differently maintained field. I'll keep the null handling with DateTime.MinValue so notes without a timestamp sort last. A test should check that the default mode lists notes by descending UpdatedAt, with null timestamps at the end. It should also check that the projects header's action calls the create-project handler rather than sync.